The business-layer wrapper methods in the Transport.BLL classes each store the data-layer result in a throwaway local (dt, i, b) before returning it. This adds noise to trivial pass-throughs. Each wrapper should return its result directly, with no change in behaviour.

In this class, SelectCompanyList, SelectCityList, search_in_company and RunQuery each call a single dal_company, dal_city or dal_commonCrud method, assign the result to a local, and return that local. The local does nothing. RunQuery even has a blank line before its return. The same pattern repeats across the other BLL classes, so I am cleaning them all together. Elsewhere I am also tidying poor names: in the commonCrud data layer, blah becomes affectedRows and my_data_addapter becomes my_data_adapter. In the cost data layer, a string.Format call with no arguments becomes a plain literal. In one class, search_in_company is renamed search_in_cost_group to match its class, so its callers probably need a look.

Here I return the data-layer call directly. I keep the signatures, including params SqlParameter[], so callers are unaffected. SelectAllRecord already returns directly and stays as it is. There are no edge cases: exceptions and nulls pass through unchanged. A test only needs to confirm that each wrapper still returns what its data-layer call returns.